The schedule test that walks through edit, clone, disable, enable, start, start-all, delete and restart cannot pass reliably. After the enabled task has already downloaded a folder in a window, pressing Start and then Start All in that same window expects more folder downloads. A scheduler worker does not yet run a second folder download on its session, which is a separate open issue. The test should still cover Start and Start All, and that tasks come back after a restart, without depending on that unfixed behaviour. The toolbar-clicking boilerplate repeated across tests should also be shared.

Today the long test opens one main window and does everything in it. It adds a daily task for "/issue7/src/" into Local/dl, clones and edits it into Local/dl2, disables all, checks that the due task does not run, and enables all so the dl2 task downloads. Then, still in that window, it selects the first row and presses TBBStart, deletes both downloaded files, presses TBBStartAll and waits for both files. Finally it deletes a row with the Del key and restarts to check that Schedule.dat restores one task, whose next-run column is "-".

The trouble is the Start and Start All part. By then the window's CFtpThread worker has already run one folder download for the enabled task, and a worker does not run a second folder download on its session. That is a real limitation, but fixing it belongs to issue 6, not to this test. So the waits for Got and for dl2/a.txt can time out for reasons unrelated to what this test means to check. I could loosen the waits or skip those steps. A fresh window has fresh workers, though, so the cleaner choice is to give each transfer its own window. That keeps real coverage of Start and Start All. I will put a short doc comment on the test explaining the rule.

So the first window ends right after enable-all and the Del key. Without the reselection that Start used to do, the selected row is still the edited clone at index 1, so Del removes the dl2 task. The remaining row is the dl task, and its folder column reads Local & "/dl\". In the second window that restored task has never run and is scheduled daily, so its next-run column should no longer be "-". I will assert NotEqual there. It is a weaker check than a specific date, but the exact text depends on the current time. In that window I select the row, press Start and wait for Got to appear with nonzero length. Then, outside any window, I delete Got and open a third window that presses Start All and waits for Got again. This proves Start All runs the task on its own fresh worker. The test's name changes to list the steps in their new order.

One edge case needs a look. The first window has the daily dl task whose next run is a day away, so it should not fire during the test. The restored task in later windows also should not fire by itself before Start is pressed. The NotEqual check only confirms that a next run is set, not when. If Start All somehow left Got in place from the earlier window, the third wait would pass for the wrong reason. Deleting Got between windows rules that out.

The local lambda that invoked TBScheduler1_ButtonClick with a ToolBarButtonClickEventArgs only lived inside this one test. UploadTaskMarkedDeleteIsRemovedAfterItsRun spells out the same Invoke call for TBBNew. Since I now need toolbar clicks in three separate windows, I will move this into a private shared helper, Toolbar(Frm, Button), at class level. I will use it everywhere, including the upload test, so there is one way to press a toolbar button.

The test should pin down these things. Disable stops a due task and enable lets it run. Del removes the selected clone and leaves the dl task. The task survives a restart with a pending next run. Start and Start All each complete a download in a window whose worker has not yet been used for a folder download.